The small state class used to ask, on the UI thread, whether a project has a project file has fields named `p` and `flag`. Those names say nothing about what they hold, which makes the cross-thread handoff hard to follow. The fields should have descriptive names. Behavior must not change.

`ProjectInfoState` carries a `Project` into `GetProjectInfoOnUIThread`. That method runs through `_waitForm.Invoke` and copies `HasProjectFile` back into the state object. The calling code then waits on `_projectInfoRetrieved`, rethrows `_getProjectInfoException` if it is set, and reads the result into its local `flag`. The fields are called `p` and `flag`, and the caller's local is also `flag`. That makes `flag = state.flag` look circular and hides what the boolean means. I'll rename the fields to `project` and `hasProjectFile`, so the meaning is clear where each one is written and read.

The class is private and nested. Its only users are probably the UI-thread callback and the one block that fills it and reads it back, but I'll search the file to confirm there are no other uses. I'm leaving the caller's local `flag` and the threading as they are. This is a naming pass only, done alongside similar renames elsewhere such as `cotat` and `guidDonut`. A test only needs to show that the project-file check still gives the same result, so building and a quick manual check are enough.